Almost every game test class carries the same setup. Each one owns a local EvrarioServer.Backend, starts it in its constructor and stops it in Dispose. Each one also has its own "boot against backend" routine that resets the engine host, points the server settings at the backend, loads the Main scene and runs one frame. The copies have already drifted: ServerTests alone can take a different URL. The setup should live in one shared place so every test boots the game against a running fake backend the same way, and fixes to boot or teardown only need to be made once.

Today ServerTests and its siblings (MiscTests, DebugMenuTests, ConsentTests, MissionTests, GameplayTests, XPTests, AdsTests, ShopTests and others) each declare a private readonly m_backend. Each starts it in a constructor and overrides Dispose to call base.Dispose() and then m_backend.Stop(). Each also writes out the same four steps to boot: EngineHost.Reset(), setting Resources.Load<ServerSettings>("Settings/Server").url to the backend's Url, EngineHost.LoadScene("Main"), and EngineHost.Frame(). ServerTests's BootAgainstBackend takes an optional url that falls back to m_backend.Url, which lets the unreachable-backend test aim at a dead port. The others hard-code m_backend.Url. Maintaining the same code eight or more times is the real problem.

I'll move the backend and the boot into GameTest. The base class owns a protected m_backend, starts it when the test is constructed and stops it in its own Dispose. It also gets a protected Boot(string url = null) that runs the four steps and uses url ?? m_backend.Url. Putting the optional parameter on the shared method keeps ServerTests's Boot("http://127.0.0.1:1") call working unchanged. I could have made a helper object that each class creates, but every one of these classes already inherits GameTest and wants exactly this lifecycle, so the base class is the natural home. One cost is that tests that never boot still pay for a backend starting. Starting it seems cheap, but that is worth a look.

Some edge cases need care. LevelsAndPalettesAreFetchedAtBoot… calls m_backend.Stop() partway through and then boots again, and the base Dispose will call Stop a second time. I need to check that Backend.Stop tolerates being called twice. ShopTests keeps its own Dispose override for its billing flags, so it must still call base.Dispose() to get the backend stopped. Ordering also matters. The old overrides ran base.Dispose() before stopping the backend, and the base class should keep the same order relative to its own teardown. The subclasses' field initialisers, such as m_result in ShopTests, don't depend on the backend, so starting it in the base constructor is fine.

Beyond ServerTests, every sibling needs its field, constructor and Dispose override deleted. Wrappers that add waits, such as BootAgainstBackend in DebugMenuTests, GameplayTests and XPTests, BootToStartScreen, and the AdsTests boot, just call Boot() and keep their extra RunUntil logic. Direct callers in ServerTests and MiscTests switch to Boot(). The references to m_backend.Log, RequiredClientVersion, AnalyticsEvents and Url stay as they are, so the base member must keep the same name and be visible to subclasses.

No new test is needed; the existing suites are the check. They should still pass with one shared boot path. That covers the new-player and returning-player log lines, the force-upgrade popup, the cached levels after the backend stops, and the network loss against 127.0.0.1:1. Together they show that Boot honours both the default and an explicit URL and that teardown leaves no backend running between tests.